Several things go wrong in play. The banner ad never actually shows, because it starts reloading without ever being put on screen. When a rewarded video is requested with no ad ready, the failure callback is never called, so the game waits for a result that never arrives. After a skyline is bought, the shop list is reordered, and shuffling then scrolls to the wrong page, so the background and logo don't match the chosen skyline. Sounds can be lost when every pooled audio source is busy. Each of these should behave correctly and be covered by the job tests.

Today `ShowBanner` only calls `AATKitBinding.StartPlacementAutoReload(bannerId)`. The banner placement is never added to the view, so ads load but nothing appears. The existing tests ask `HasAdForPlacement("BannerPlacement")`, which only says whether an ad is loaded. That is why they pass while the bug stays. I'll add the placement to the view before starting auto-reload, and change the assertions to check the test binding's `inView` set. The premium (no-ads) case should then assert the banner is not in view, both right after buying and after a restart.

`ShowRewardedVideo` stores the success and failure callbacks and calls `ShowPlacement(rewardedId)`, ignoring its result. If no ad is loaded, neither callback ever fires. I'll check the return value and call `rewardedFailed` right away when showing fails, guarding against a null callback. The test removes "RewardedVideoPlacement" from the binding's `loaded` set, passes a null success and a failure callback that sets a flag, and asserts the flag is set.

In `ShopManager`, the shuffle path picks a random skyline and calls `skylineScrollList.MoveToPage(skylines.IndexOf(newSkyline))`. That assumes the page order in the scroll list matches the order of `skylines`. Buying an item moves its GameObject among its siblings, so after a purchase the two orders differ and the list lands on the wrong page. One option is to keep `skylines` sorted in step with the hierarchy, but other code probably indexes `skylines` and `skylineShopItems` in parallel, so that is riskier. Instead I'll map through `skylineShopItems[...]` and use its transform's sibling index, which is the page the scroll list really shows. The test starts with coins, opens the shop, and buys through `skylineShopItems[1]`. Per the scenario it buys TOKYO, which takes NEW YORK's place in the list. It then shuffles, plays, loses and retries, and asserts that both the background and `logo1` show NEW YORK. I still need to check how the shop's ordering code moves bought items, to be sure the sibling index is the right page number.

For sound, the test fills every existing `AudioSource` on `SoundManager` with a long clip and starts it playing. It then plays a firework effect twice, one second apart, and asserts the pool grew by exactly one. That pins two things: a fresh source is created when none is free, and that new source is found and reused on the next call (it has finished by then) instead of another being added. The pooling change in `SoundManager` itself still needs writing to match.